The serial port wrapper rarely reconnects after the port closes. The retry only fires when the clock happens to land within a few milliseconds of a 30-second mark. Also, reads from the data-received event and the polling timer can overlap. Reconnection should be attempted reliably about every 30 seconds, and reads should never run concurrently.

At present, `ReadData` is called from two places: `SerialPort_DataReceived` and `TimerCallback`. Those run on different threads, so the two reads can interleave on the same port. I'll guard both call sites with a single private lock object so only one `ReadData` runs at a time. I'm putting the lock around the calls rather than inside `ReadData` so the method body stays unchanged.

The reopen branch checks `DateTime.Now.Second % 30 == 0 && DateTime.Now.Millisecond < 10`. That only passes if a read happens during a 10 ms window twice a minute. With a 50 ms timer it can be missed indefinitely. It also calls `DateTime.Now` twice, so the two checks can disagree. Instead I'll store the time of the last open attempt and retry once 30 seconds or more have passed. Starting that field at `DateTime.MinValue` makes the first attempt happen right away. I set the timestamp before calling `Open`, so a failed open that throws into the catch still waits the full interval. Because the field is only touched under the lock, it needs no further synchronisation. A test should check two things: a closed port is reopened on the first read and then not again within 30 seconds, and concurrent callbacks never run `ReadData` at the same time.